Running PlantPCF2XML on a pipeline too long for one sheet (more than 200 components) loses components. The sheets that come out of splitting are missing pipes, so the XML no longer matches the PCF input. Every component of a long line should appear exactly once across the output sheets, the same as for a short line. This matters because the isometrics are used as the record of what gets built.

When a line has more components than one sheet can take, the split stage solves the model itself. It calls SolveModelIntersection on modelState.Model, disposes outputModel right away, and then passes that same object to RemoveAnnotationsAndDimensions and on to later stages. So the stage throws away the model it just made and keeps the input, which is likely why pipes go missing. What should be released is the input model. SolveModelIntersection may hand back the same instance it was given, though, so I dispose modelState.Model only when ReferenceEquals shows a new object came back. Otherwise I would dispose the model that is still in use. The top-level call to SplitModel also starts with doCheckMinComps set to true. I'm turning that off for the first call. My guess is that the minimum-component check on the first level rejects or distorts splits of a long, uniform line. The recursive calls pass their own value, and I still need to check how they use it.

The test should build a PCF with 201 straight pipes in one pipeline, just past one sheet's worth. It runs PlantPCF2XML through HostRunner.Program.Run and expects exit code 0. It then counts the IsoComponent elements whose Model ClassName is PIPE across all the XML files written. The count must be exactly 201, so the test catches both dropped and duplicated pipes.